When a game is saved and joined again, the empire's running entity actions are lost: the labour department comes back empty, so anything an empire had under way simply vanishes. A saved game should hold each empire's running actions and bring them back as they were. Actions that are still in their main phase should carry on running after the load. This matters because a reloaded game must play on exactly as the saved one would have, and the saved-game tests are meant to compare the empire's state before and after.

Today DepartmentOfLabour holds its running actions in the entityActions list and drives them through the turn. In the finished state it ends the turn for those that are running and terminates those waiting for a termination signal. But the department is not serializable, so nothing of that list reaches the save. Other agencies, such as DepartmentOfForeignAffairs, already implement ISerializable with SerializeAttributes and SerializeElements. I'll follow the same shape: no attributes, and the list written as a single "EntityActions" element.

On the write side I filter out actions whose SkipSerialization is set, since some actions are not meant to survive a save. On read, each action has to be reattached to the game through Load. If that fails, for example because its target no longer exists, I release the action and drop it instead of keeping a broken one. An action that is kept joins the list. If its State is Main, it is started again, so it resumes rather than sitting idle. Actions in other states are only added back, and the turn handlers deal with them as usual. I read into a local list and append to the field rather than replacing it, so the field can stay readonly.

The saved-game test's GetState should now also list each empire's EntityActions by their string form. The before and after comparison then pins down that the running actions survive a save and load with the same state. Alongside this change, the relations, population descriptors and boosts are added to the test state as well. I should check that every EntityAction type serializes its own fields and that ToString is meaningful.